The MapForce-generated mapping classes in the XmlToDataSet namespace refer to their runtime library under the namespace Dalnezo: Dalnezo, Dalnezo.Mapforce, Dalnezo.Functions, Dalnezo.Types, Dalnezo.CoreTypes. The runtime library the project builds against exposes these types under Altova. As a result, IMFNode, QName, TraceProvider, IMFEnumerator and the Core functions do not resolve. The mapping code should refer to the Altova namespaces throughout, so the XML-to-DataSet mappings compile against the real runtime and run as before. No behaviour should change.

This file opens with using directives for Dalnezo, Dalnezo.Mapforce and Dalnezo.Functions. It also names Dalnezo.Types.QName outright. That happens in the var2_create_qname field and the constructor parameter of the closure classes seq1541_seq_, seq1545_seq_ and seq1549_seq_. Unqualified names like IMFNode only resolve through those using directives, so once the library lives under Altova every one of them breaks. The cause is simply the root namespace: the type names, members and call shapes are already right.

I could add a namespace alias or a small shim that maps Dalnezo onto Altova. That would leave a fake namespace in the tree and hide what the code depends on. So I rename the root to Altova in the usings and in every fully qualified reference: QName, IMFEnumerator, TraceProvider, MFEnumerator.Dispose, the Core functions and the CoreTypes conversions. Nothing else changes. The qualified names are the part that is easy to miss. The sibling partial class files write almost everything in full, including the long CoreTypes conversion chains and the filter enumerators for the ITR5 and ITR6 mappings, so they need the same rename. Other mapping files probably do too. Afterwards I'll search the whole project for any leftover "Dalnezo" and fix each one.

Strings are the edge case to avoid. The QName URIs, such as the Corpmaster, ITR5 and ITR6 incometaxindiaefiling namespaces, and literals like "n" must stay exactly as they are. Only C# identifiers change. To check it, I want the project to build cleanly with no unresolved types. Then I want one mapping, such as MappingMapToExcel_file_6, to run on a sample ITR XML file and give the same output as before. That covers the filter that keeps only ITR6 elements with a ScheduleDPM child, and a numeric field coming out as text.